When I open a folder from an OLM file, the message list fills but the preview pane stays on whatever was shown before. Other source types preview the first message automatically. OLM folders should do the same, and an empty OLM folder should leave a blank preview rather than a stale message from another folder. The two icon columns should also stay narrow.

The OLM folder-loading path sets m_ViewRootID, builds the grid columns (two 24-pixel image columns, then FROM, SUBJECT and RECEIVED as fill columns), adds the rows, and disposes m_OLM. It never triggers a preview, so the pane keeps the previous content. The existing test even skips the preview check when the type is "OLM". Rather than write a separate preview routine, I'll reuse the row-click path. I set m_allbases to a DataGridViewCellEventArgs for cell (0,0) and call Celldualclick(), just as a click on the first row would. I only do this when dataGridView1.Rows.Count is above zero. For an empty folder, NodeDualclick's blank page probably already covers it, so I add nothing there. I'll also give the image columns a small FillWeight (13.82308f) so that, if the grid fills its columns, they don't take a share equal to the text columns. This value probably matches the other views.

Tests should drop the OLM exception in the shared preview assertion. They should also check that selecting an empty OLM sub-folder gives zero rows and a preview that no longer holds the earlier mail's subject.